The Excel wrapper has several small faults. When one area in a multi-area address cannot be parsed, the fallback takes its cell from the first area instead of the failing one. OpenFile reports success for the same file name even after the workbook has been closed. SaveActiveWorkbook swallows every error, so callers think a save happened when it did not. The automatic backup save during close can also throw and block the close. I want each of these to behave correctly and to report real failures.

In the address loop, when Cell.ForText cannot parse Addresses[LoopIndex], the fallback splits Addresses[0] on ':'. For every unparsable area after the first, the recorded cell is therefore the start of the first area. The comment even describes it that way, which looks like a typo that was later documented as intended. The fallback should split the current area. Every area still adds one entry to both lists, so their counts stay aligned.

OpenFile skips reopening when this.file equals filename and the name is not blank. If the workbook was closed without this.file being cleared, the method returns true even though there is no workbook. I'll also require workbook != null so that case falls through to a real open. SaveActiveWorkbook wraps workbook.Save() in a catch that does nothing, so a missing workbook or a read-only file looks like a successful save. I'll rethrow instead. That changes the contract, so callers need to be checked. One known caller saves and then closes and deletes the file anyway. It must keep going when the save fails, so it gets its own try/catch that ignores the error. Other callers of SaveActiveWorkbook probably need the same review.

In the close path, the GUID-named backup write through SaveActiveWorkbookAs happens before this.file is cleared and before the close runs. If that backup fails, for example because the auto-save directory is missing, the close should still go ahead. So I'll guard that one call with a catch that ignores the error. Tests should check three things. A bad second area must yield the second area's start cell. OpenFile on the same name after a close must actually reopen. SaveActiveWorkbook with no workbook must throw.